Across the test suite, fetching a lookup script ("DynamicData/Lookup." plus a key) and checking that it answers 200 is written out again and again, in private helpers and inline. The copies already differ in what they return, and one inline copy skips the status check. Every test should fetch lookups one uniform way, so the checks stay consistent.

Today LookupTests.LookupAnswersItsRows does the GET inline, asserts a 200 status and parses the body. CommonTests has a private Lookup that does the same. LabJobs has a static Lookup(client, key). MasterJobs has an extension that returns only the Items array. AdministrationTests parses the body without checking the status at all. So there are several copies that drift apart: one returns the whole node, one returns just Items, and one never checks the status.

I'll put a single extension on HttpClient in HttpExtensions, next to Ok and Call. It returns the whole JsonNode, because this test also reads Params.idField and Params.textField. That means the callers that used MasterJobs's version now have to take ["Items"].AsArray() themselves. The helpers in CommonTests, LabJobs and MasterJobs go, and their callers move to client.Lookup, so MasterJobs's extension and the new one don't overlap and make calls ambiguous. AdministrationTests gains the 200 check it was missing. What the tests assert stays the same, and the test here should still fail on a non-200 response before it reads Params.